Two problems in the main game loop. When post-processing is turned off or its effect is unavailable, flying in a black-hole or pulsar system still runs the lensing and pulsar-beam passes. Those frames should be presented normally instead, without the extra passes. Separately, pressing Escape on the main menu always quits the game, even when the menu itself has something open that Escape should close first. The main menu should get the same first chance at Escape as every other state.

In the draw path, the black-hole lensing block runs when the system is a black hole, the galaxy, solar system and star exist, `_blackHoleLensingEnabled` is set, and `_sceneTarget`, `_sceneCopy` and `_galaxy.ActiveStar` are non-null. It redirects rendering to `_sceneCopy`, clears the scene and raymarches using that copy as background. The pulsar beam block does the same kind of render-target juggling and checks only the two targets. Neither looks at `_postProcessEnabled` or `_postProcessEffect`. Probably the composite of `_sceneTarget` to the screen goes through the post-process path, so with it disabled or missing these extra passes leave the scene unpresented or broken. I'll add `_postProcessEnabled && _postProcessEffect != null` to both conditions so the passes only run when that pipeline is really active. Ordinary rendering covers the other case: the pulsar surface is still drawn, just without the beam. I gate at each pass rather than forcing post-processing on, because the user setting should still be respected.

For Escape, `Update` sends every non-menu state through `HandleEscape()` and falls back to the main menu if it declines. `MainMenuState` skips that and calls `Exit()` directly. I'll pattern-match it as `menu` and call `Exit()` only when `menu.HandleEscape()` returns false. I still need to check that `MainMenuState.HandleEscape` returns false when nothing is open, or Escape would never quit.

The start test should warp into a black-hole star and a pulsar star, run a few frames each, and assert that `ActiveStar.Type` matches. That checks these frames run without throwing. Ideally it would also run with post-processing off.